The mailbox can't be exercised end to end in the headless game test harness. A new player's two welcome mails should open from the map, with gift text and titles readable. "Delete all" should be refused with its tip while a gift is unclaimed, and it should send nothing. Claiming the gift should reveal the single-delete button, and deleting should remove the mail from the player's mailbox. This guards a core new-player flow.

The test file already drives the item tip flow by clicking view paths and waiting on bag state. The mail panel has no equivalent coverage yet. In the test host, a prefab only works once it is registered, with its fields filled and its view components attached. Panel_Mail's list entry prefab, mailItem, probably needs a MailItem component added before it can render entries. Reward lists need an ItemView attached to RewardObj for the same reason. So the bootstrap registers Panel_Mail and a RewardListView component hook, matching how ItemTipPanel and EquipItemTipPanel are wired through Filled and Prefabs.

The test enters the map as "bob" and opens MailBtn. It waits for the first mail's gift text and for the second mail's title, 江湖告示. The key edge case is the "one-key delete" guard. With an unclaimed attachment, the tip 你有附件未收取，无法一键删除 must appear, and the server mailbox must still hold 2 mails. That second check shows the client refused rather than sending a request.

After btnReceive, the test waits for btnDel to become visible and asserts that the first mail's mailRewardState is RewardTaken. After btnDel, it waits for the "初入江湖" entry to leave itemGrid. It then checks the server-side mail object is gone from p.Mailbox, so UI and server state both agree.